The device management window can already send employees to selected devices, but there is no way to pull the employee list back from a device into the database. The device settings dialog is also not reachable from the window, and neither is the connection state view. Operators want to import a device's employees, where new codes get added and known codes keep their stored data, and then see any conflicts the service reports. They also want to open settings for the selected devices with a per-device summary afterwards, and to inspect the connection state from this window.

Today the window subscribes to the socket's GetDevicesCompleted, GetGroupCompleted and RemoveDeviceCompleted events. Its pattern is to show uxBusyIndicator, call an async socket method, and in the completion handler hide the indicator and check the outcome with Succeeded(error, result). Sending employees goes through HasSelection(false) and opens SendEmployeeWindow with SelectedDevices. There are probably already receive, setting and connection-state buttons in the XAML waiting for handlers, and I still need to confirm that the names uxReceiveButton, uxSettingButton and uxConnectionStateButton match there.

For receiving, I use the same async pattern. I subscribe RetrieveEmployeeInfosCompleted in the constructor next to the other events. The click handler requires HasSelection(true), because the retrieval works against one device. HasSelection(false) is what the multi-device actions use, so the true argument probably means a single selection is required. I need to check that. The handler then calls RetrieveEmployeeInfosAsync with App.Token and SelectedDevices[0].ID. The two boolean flags are both false, which should mean new codes are added and existing employees are not overwritten, and the user state is null. On success the completion handler opens ReceiveEmployeeWindow with e.ConflictedEmployeeInfos. That property can be null, so I fall back to an empty List<EmployeeInfo> and avoid passing null into the window. On failure, Succeeded presumably already shows the message, which matches the other handlers.

Settings work differently. DeviceSettingWindow talks to each device on its own and records one NameIDPair per device in a list I hand it. It runs synchronously from the caller's side, so no socket event is involved. After ShowDialog returns, if the list has entries I build one line per result as "device name : message". I find the device name by matching n.ID against the captured devices, and show the lines in an information ExMessageBoxWpf. I capture SelectedDevices into a local before opening the dialog so the lookup uses the same set the dialog got. If the window ever reports an ID outside that set, First will throw, which is worth keeping in mind. The Select and First calls need System.Linq, and the message box types need Minolin.Presentation.Markup, which I add as a using.

The connection state button just hosts a ShowStateConnection control in a plain 600 by 400 Window opened modally. A test should check that a receive with null conflicts still opens the window with an empty list, and that the busy indicator is hidden on both the success and failure paths.